The economy play-tests cover building rooms, hiring staff and recruiting students, but nothing checks how a school year ends. We need a test in which a third-year class sits the year-closing exam. Its student should graduate, the graduation challenge should complete, and claiming that challenge's reward should raise the school from level 1 to level 2. The test should drive the exam through the on-screen flow the way a player would: the message boxes, the result panel and the student-sources summary. This matters because graduation ties the exam, statistics, challenge and school-level systems together, and a regression in any of them would otherwise go unnoticed.

The existing tests in this class run inside GameProcess.Run and start from Play.NewGame. A BuildRoom helper builds a room from an organization template and places furniture in it, a teacher-hiring helper fills a job slot, and a ClickBoxButton(string text) helper clicks whichever button on a shown CommonMessageBox carries that text. Together these cover setup, but none of them reaches the yearly exam or graduation.

I need a class that is in its third year when the exam comes. BuildRoom hands back an Organization built the usual way, and I need the concrete Class so I can call ChangeGrade(3). So I build the room by hand inside the test. I get template 6 from OrganizationModule, make a room from its facility, add a 3×3 block of cells, create the organization on a new facility and cast it to Class, then set its instance number, root parent and grade. Next I place furniture 2 inside the room, presumably seating. Then I generate a grade-3 student from the local student source, recruit them, and seat them through ClassMember.SetupCharacter. Whether template 6 is really a class template, and whether furniture 2 is enough for the class to sit the exam, still needs checking against the config.

To get to the exam, I wait until ExaminationMiniGameModule's panel appears. Inside the Until predicate I click TimeControl/Speed4 whenever the speed is not Quadruple, so the clock runs fast without the test setting TimeModule's speed directly. The wait is capped at 100000 frames, and the failure message prints the game date so a timeout is easy to diagnose. After that, the exam raises boxes titled "学生们开始考试了" and "考试结束". The existing ClickBoxButton matches on button text, and these boxes are better identified by their title because their button labels may be generic or repeated. So I add an overload that takes a title and a button index, finds the box whose Title.text matches, and invokes the button at that index under its ButtonRoot. Between the two boxes I wait for isOnExam to clear. Then I close ExamPerformancePanel, wait one frame, and confirm StudentSourceSummaryPanel.

Edge cases. The summary panel may not exist yet on the same frame the performance panel closes, which is why the single-frame wait is there. Graduation is probably processed asynchronously, so I poll StatisticsModule.graduatesCount == 1 with a 600-frame bound instead of asserting it immediately. If another exam or year event fires while the game runs at quadruple speed, the title-based lookup's First would select whichever box with that title it finds first. However, extra boxes or panels could break the flow, so the wait bounds are kept modest.

The assertions should pin down several things. The student is gone from studentList, exactly one graduate appearance is recorded, challenge 2003 exists and IsCompleted is true, and schoolLv is 1 before the reward and 2 after ReceiveRewards(2003) plus two frames. Asserting level 1 first matters, because otherwise a save that starts at a higher level would pass for the wrong reason. I also assume that 2003's reward alone crosses the level threshold in the current config, and that is worth confirming.

No production code has to change. The new test follows the existing naming style, and both it and the overload live in this test file. The new overload sits next to the text-based ClickBoxButton so the two message-box lookups read together.